Across the UI panels, packet handlers for the common response and common error response first allocate a fresh protocol object and then overwrite it at once with the casted packet content. This wastes an allocation on every response and reads confusingly. The handlers should take the casted content directly. Their behaviour must not change.

In `handlerPacket` in this panel, both the `CG_CommonResponse_CSRT` branch and the `CG_CommonErrorResponse_CSRT` branch construct a new `gateproto` message and then replace it on the next line with `p_pkt.content as ...`. The constructed object is never used. It adds garbage on every common response, and it suggests that `pkt_content` could be non-null even when the cast fails. That suggestion is false, because the `as` result overwrites it, so the following null check already guards the real case. I'll collapse each pair into a single declaration initialised from the `as` cast. That keeps the existing null check and the handling after it exactly as they are.

The same pattern appears in the mail, feedback, tiger lobby, room select, exchange shop and share panels. I'll apply the same fix there, renaming the odd local names like `sp1`, `img` and `ifo` to `rsp` and `tipInfo` while I'm at it. A test should confirm that a non-matching content type still falls through the null check, and that the handled/unhandled return values don't change.